Effects that reference textures, images or sky textures need those files put into the cache and later traced back to where they came from. The cache manager offers no way to do that today. Values that are not files, such as curve points, must pass through unchanged.

The manager can already add a file through AddBracketToCache, which gives back a resource name, and it has AddMiplImageToCache. Nothing gives back the full cached path for an effect's file, and nothing maps a cache name back to its source path. I plan to add AddFileToCache to the interface and the manager, building on AddBracketToCache rather than copying its logic. It gives back ResourcesCollection.GetFullPath of the resource name, or null when that name is empty. Before that, it checks File.Exists. Effect parameters can hold values that are not paths, such as curve points, so anything that is not an existing file passes through untouched instead of being mangled or dropped.

For the reverse lookup, GetOriginalNameToResourceByCacheName asks ResourcesCollection.GetKeyByResourceName. The interface notes that this comes back empty for files not added by path. GetNameByKey reduces the result to a file name, and GetSkyTextureNameByKey keeps the full source path, since sky textures are found by that path. The effect code probably needs updating to call these. Tests should pin down three things: a string that is not a file is returned unchanged, an empty resource name yields null, and a file added this way resolves back to its source path and file name.